A signed-in client cannot cancel its own running query. Calling api/analysis/cancel with a query's QueryIdentifier does nothing, and the query runs to the end. Cancelling by identifier should stop that client's running query, and the query should end as cancelled with its operation recorded that way. This matters so users can abort long analyses.

In the authentication helper, every request gets a fresh session from SessionManager.CreateSession, and the session manager reports CurrentServerSessionId as that session's own id. Queries tagged with a QueryIdentifier are registered under the server session, so the cancel request arrives under a different session and cannot find the query. Requests from one token need to share a server session. The token's "jti" claim identifies it, so I map the jti to the session id of the token's first request. That mapping goes in a static Selvano.Utils.Cache under a "ServerSession_" key, held for one hour because that is a token's default lifetime. I store the result in a new ServerId on the session. Tokens without a jti keep the current per-request behaviour.

Other code has to change too. CurrentServerSessionId should return ServerId and fall back to the session's own id. MakeCopy has to carry ServerId over. A query with an identifier has to run as an operation so that it can be cancelled. Cancellation also needs to reach the worker thread's progress handler. A test should start a sleeping query, cancel it by identifier, and check that the cancel returns 204, the query fails with "cancelled by a user", and the operation is flagged Canceled and has an EndTime.